The bath room effects manager exposes misspelled method names: PlayPoolingEfefect, PlaySingleEfefect and DetachEffiect, plus local helpers named ShowShakeWaterEffiect. Callers have to copy these typos, which makes the API awkward to find and read. The names should be spelled correctly everywhere.

BathRoomGrass, on a touch when its shake animation is not already playing, crossfades the shake, asks the effects manager to play the pooled PollenFloatingEffect at its position, plays the "tapgrass" sound and schedules TurnBackToIdle. The only problem is the method name: PlayPoolingEfefect is a typo. The same misspellings show up in BathRoomMain, the toy, the frog and several pet states, in PlayPoolingEfefect, PlaySingleEfefect and DetachEffiect calls and in private ShowShakeWaterEffiect helpers.

I'm renaming outright instead of adding correctly spelled wrappers and keeping the old names. Old aliases would leave two entry points and let the typo come back. So the effects manager's method definitions have to be renamed too, probably in a file not touched here, and every caller updated in the same change. I still need to check for any SendMessage, Invoke or animation-event strings that refer to these names, because the compiler won't catch those. Behaviour should not change. A compile that succeeds, plus a quick tap on the grass that still shows pollen, is enough to verify it. I'm leaving the enum value TotoJumpingSlpash alone. It may be referenced from serialized data, so it needs its own look.